The questionnaire analysis tests build their data behind the screens. They insert the three answering customers as rows and save each answer sheet by calling the business class directly, the way the Result page would. Now that the new-customer screen is in the build, the customers should be entered there. The questionnaire's own page should record their answers, as the answer tests already do. Then the analysis, the list of joined customers and the per-customer answer view are checked against data that went through the real pages, and the tests no longer depend on how Result saves its answers.

Today the test that analyses a finished questionnaire works in three steps. It creates the questionnaire and one choice question through the web client and finishes it. It then makes three customers with CustomerContactTests.NewCustomer(name), which takes no client and probably writes rows directly. Finally a private Answer helper news up QuestionnaireLogic, fills a QuestionValue with company "0000", the questionnaire number, the customer key and employee "1", calls SaveQuestonValueID and SaveQuestionValue, and asserts on the first. The class summary says this outright: answers are saved "through the class Result saves with".

That shortcut existed because the customer screens were not in the build. The other test classes in this batch are moving to the new-customer screen. ConsultationTests gains a client-driven NewCustomer and a Contact lookup, and the complaint and service-process tests use them. Most of the row-inserting customer helpers are falling away (one stays for a customer whose key no screen gives), so this test has to follow. The answering side has the same weakness. Calling SaveQuestonValueID and SaveQuestionValue by hand proves the analysis reads what the logic class writes, not what the answer page posts.

I'll enter the three customers with CreateCustomerTests.NewCustomer, passing the client, a name built from the test's unique word plus 甲, 乙 or 丙, and a phone number. Each gets its own number (0755-93, 0755-94, 0755-95), probably so the screen does not treat them as duplicates. For the answers I'll reuse what QuestionnaireAnswerTests does: pick the customer by name, then post the chosen option for the question. The pairs stay 甲 and 乙 on option 1 and 丙 on option 2, so the expected counts and shares stay the same. I'll need to check that Choose and Answer are reachable from this class and take the client, the name, the questionnaire number, the question id and the value in that form. Picking customers by name depends on the name being unique, which the random word ensures. 甲's key is no longer needed because nothing later refers to it; b and c are kept for the later join-list and answer-view checks. The question id still comes from GetQuestionsOfInvNo, because no page hands it to the test. The private Answer helper goes away, and the summary should say where customers and answers now come from.

What the test must still pin down is unchanged. The list offers analysis for the answered questionnaire. ReSearchAnalyse counts three answering customers with a two-to-one split between the options. JoinCustList shows those customers, and ViewCustAnswer shows one customer's chosen answer. Each of these now rests on answers posted from the questionnaire page.